When a spreadsheet row cell is empty or holds text such as "ten", the integer and double row readers hand back 0 instead of the default value the caller passed in. The caller should get its own default in that case, while the method still returns false to signal the failed parse.

Both readers assign defaultValue to the out parameter first. They then call Int32.TryParse or double.TryParse straight into that same out parameter. On failure, TryParse writes 0, so the default is lost. The existing comments even say that only the bool return shows failure. Any caller that relies on the default, and ignores the return value, quietly gets 0 for a blank Rate or a Days cell holding words.

The smallest fix is to put defaultValue back whenever TryParse returns false. An alternative is to parse into a local and copy it across only on success, but that would change the flow more than needed. Restoring the default after a failed parse keeps the return value and every successful-parse path exactly as they are. I'll update both comments to match. A test should cover two cases: an empty string read as a double with default 2.5, and "ten" read as an integer with default 7. Each should assert a false return and the default coming back unchanged.